Pages built on the corporate view model base, like the new Bakong transfer entry screen, need shared page set-up. Each page should read its query attributes only once, so going back to it keeps what the user typed. On iOS it should also be able to draw under the status bar.

The base view model has regions for things such as back-end answers, but nothing for page set-up. A page that applies its query attributes each time it appears would reset its fields when the user navigates back, for example from a review screen. Pages like the BakongTransfer screen, backed by VMBakongTransferBank, take several query keys: the account list, template, transfer bundle and destination. So they need a flag saying the attributes were already read. I am putting a plain public IsLoadedFirstTime auto-property on the base. Raising change notification seems pointless, since nothing binds to it.

For the status bar, I am adding RemoveSafeAreaInset(Page) to the base rather than repeating the iOS platform-specific call in each page. It turns off UseSafeArea through the iOS platform configuration. On Android this does nothing. The pages still need to set the flag after their first read and call this method, and I still need to check where that happens. A test should show that a second appearance does not overwrite values the user entered.